The leave-history form (QuaTrinhNghiPhepForm) now calls its main leave grid C1NSNghiPhep, but its code still refers to it as C1Flex. The form's code has to match so that it builds and behaves as before. Clearing row styles, switching into and out of edit mode, and reading Loai, SoNgayPhepCongThem and GhiChu into the controller must all work on the leave grid again. The detail grid, C1FlexChiTiet, is a separate control and must not be affected. The salary and allowance forms are getting the same kind of control-name alignment.

Today the form's code reaches its main grid through the name C1Flex in three places. Clear loops from row 1 to Rows.Count - 1, makes any hidden row visible again and clears only the row style. It skips row 0 and leaves cell data alone. The mode switch, for Mode 21 or 31, turns on AllowEditing and AllowAddNew for both grids. It then focuses the main grid and selects the current row at Cols.Fixed + 2. Otherwise it turns both flags off. The controller-filling block copies Loai, SoNgayPhepCongThem and GhiChu from row rFlex into _qtNghiPhepController.

The grid control is now named C1NSNghiPhep, probably in the form's designer part. The C1Flex references therefore point at a name that no longer matches. I could rename the control back or add a C1Flex alias property that returns it. Both would keep two names alive for one grid. The salary and allowance forms are being aligned by renaming their references (grdDetails to _GridMain, FlexNhanVien to c1gDanhSach1, cbo_id_donvi to cmbDonVi). So I'll do the same here and point every use at C1NSNghiPhep.

This is a pure rename, so behaviour must stay exactly as it is. The loop still starts at row 1. The selection still goes to Cols.Fixed + 2. Column keys stay as they are. C1FlexChiTiet has a similar name, and I must not touch it by accident, because its AllowEditing and AllowAddNew toggles belong to the detail grid. The rest of this file still needs a look for other C1Flex uses. These could be event handlers with Handles clauses, other methods, or string-based lookups, and any of them would break or silently stop firing if missed. The designer part also needs a check to confirm the control really carries the new name.

A test should pin down a few things. The form compiles. Clear makes hidden rows visible and resets their style, and leaves cell values untouched. Entering Mode 21 or 31 disables Btn_Them and Btn_Xoa, enables editing on both grids and puts the cursor on the main grid at the expected column. Leaving edit mode reverses that and clears ErrorProvider1. Filling the controller from a given row yields that row's Loai, SoNgayPhepCongThem and GhiChu.